On the lost-lead follow-up pages, both Lostleads.aspx and the dialer entry lostleads_dialer.aspx, an agent can submit a lead with the same call status it already has. The save goes through anyway and can touch the stored data. Such a submit should be refused with "Please change the callstatus". The lead's fields, such as substatus, should stay as they were, and no audit row should be written. This matches what the agent work page now does.

Submitting with ddlcalstatus equal to the lead's current callstatus is probably treated today like any other save. The submit handler likely updates t_lostleads and writes to t_audit_lostlead without first comparing the chosen status with the stored one. The agent work page is getting the same guard with the same message, so I want the lost-lead submit path to check for an unchanged status before any update or audit insert. It should then show the message in lblError and return. Both pages probably share that handler, or I need to add the check to each of them. I still need to look at how the dialer page loads the lead from userLogin and ANI.

The test is a theory over both page entries. It inserts a lead with callstatus 53 and substatus "Price Too High", confirms that txtsrno shows the lead, and posts status 53. It then checks that the trimmed lblError text is "Please change the callstatus", that substatus is still "Price Too High", and that t_audit_lostlead has no row for that srno.